The save routine in this form is hard to follow because its local and field variables have meaningless names such as xxx, xy1, xy1wow, xy2, smfa, xyc, tr18, resetToOld71, crval777 and encod4. Anyone maintaining the layout/baseline save path has to trace each one to work out whether it is a loop index, a file count, an icon count or a step marker for the zip error message. The names should say what each value means, so the counting and progress-text logic can be read and reviewed directly. Behaviour, messages and saved output must stay exactly the same.

This save method mixes several counters and progress markers, and right now their names give nothing away. The field xxx is passed by ref into SaveIconRegistryAndFiles and then shows up in the button text and the summary messages next to lang.Get("IDCM_ICONS"). So it is the number of icons saved, and I'll call it iconCount. In the same way, xy2 is incremented only when isSuccessfulCopy is true and is reported as the number of items, so it becomes copiedCount. smfa takes tfiles.Length from the "*_manila" files added to the zip, so it becomes manilaFileCount. xy1 is the index walking prepare4shareManilaFilesArray or ManilaFilesArray, and xy1wow is the upper bound taken from one of those arrays. Those two become fileNr and fileCount.

A few other names need the same treatment. xyc holds only step numbers such as 301, 303, 305 and so on up to 370, and its one use is in the ICM_STHWENTWRONGWITHZIPCODE message, so zipStep describes it. tr18 is the loop index over the registry file name lists, so regFileNr. resetToOld71 starts false and turns true after the first SaveRegistryFiles call, which reads as the first file being written fresh and later ones appended, so appendMode. Whether SaveRegistryFiles really treats that parameter as append is something I still need to check there, but the way the flag is set supports the name. crval777 holds the TORRERO._Version registry value, so torreroVersion. The repeated encod4 strings are just message text, so msg.

I'm limiting this to renames and keeping every expression, condition and string literal as it is. I considered deeper cleanups, such as pulling the duplicated progress-text code into a helper or dropping the zipStep mechanism. Mixing those into a rename would make the work much harder to review, and the aim here is only readability with no change in behaviour.

There are edge cases to handle carefully. The zipErrors branch sets xy1 to xy1wow + 1 to skip the copy loop, and after the rename it must still read fileNr = fileCount + 1. The isButtonSaveOnlyLayoutClicked clamp has to keep its exact comparison against positionWoWidgetsInManilaFilesArrayAufhoeren. Both catch blocks that force tr18 to overallFileNames keep that assignment under the new name. Since iconCount is a field and not a local, its value carries across calls exactly as xxx did, and I won't reset it anywhere new. The encod4 locals sit in separate try blocks, so renaming each one to msg creates no clashes. I also have to make sure no new name shadows an existing field or local in the enclosing scopes. In particular, fileCount, fileNr and msg should not already exist elsewhere in the class.

Outside these spots, I should search the rest of the class for any other reference to the field xxx. Because it is a private field passed by ref, another method could read it, and every use has to be renamed together or the build breaks. The locals are method-scoped, so the compiler will catch any I miss.

For testing, the main thing to pin down is that the user-visible text stays the same. The item and icon counts in the full-sense, full-theme, settings-only and layout summaries should not change. The progress text should still update every fifth successful copy. The zip failure message should still report the same step number. A save run through the full-sense path and one through the layout-only path, compared against the current build's messages and output folder, should come out identical.